The CR test suite checks form-field values written into a Word document, but it never goes through the menu the user actually clicks. So the initial-setting step and the communicating-party step could break without any test noticing. I want tests that drive the menu like a user would. One test should pick "change" mode and run the initial setting. Another should add a page and enter a communicating party. Each test then asserts on the resulting document fields.

The existing tests build a document with NewDocument from a grid of values and assert on document.FormFields by looking up indices in the fields map. None of them start the menu. The behaviour people depend on is the menu's: radio buttons, execute buttons, the dialogs that follow, and the message shown when a step finishes. That behaviour has no coverage at all. I will use MenuDriver, which opens a saved document, runs the menu, answers dialogs by form name, and records the messages shown. The driver works from a file path, so I need a small helper. It fills the document the usual way, saves it to the temp folder with SaveAs2, and returns a driver on that path. The driver keeps its own copy of the document, so all assertions have to go through driver.Document or driver.Result, not the shared document.

For the change mode I start from an empty grid. I click ModeUpdateRadioButton and then InitExecuteButton. The test pins down the exact message at Seen[1], "CR2019:" followed by MSG017_I with 「変更」. It then checks three fields: K申請名 is set to dropdown value 4, J申請の区分変更 is ticked, and J申請の区分開設 is not. The unticked 開設 box matters, because it catches a mode that sets both.

For the communicating party I start from Filled. I answer AddPageDialog by clicking ExecuteButton. I answer CommunicatingCompanyDialog by typing a name into CompanyNameTextBox and executing. The risky case is a second set of pages. The text has to land in every 事項書, not only the first one. A set is 117 fields, so I assert the same text both at J通信の相手方フリー and at the index 117 later. If the set size ever changes, this offset will need a look.